The game controller is full of bare numbers with hidden meaning. Scene changes go to build indices like 2 and 5. The seat offset is computed as "4 - index", and the last betting round is written as 3 in several places. Anyone reading or reordering the build settings has to guess which scene each number means. Another script in the project, the shop prompt, does the same thing. I want these values named once and used by name everywhere, so the scene list and the game's round and seat layout can be read and changed safely without hunting for literals.

Right now GameController calls ChangeScene(5) when it leaves for the tournament screen. That happens both in the PLAYING_MODE switch and when TOURNAMENT_COUNTER reaches MAX_TOURNAMENT_COUNTER. It calls ChangeScene(2) in the default branch and when the player leaves the room after sending the fold RPC. The seat tap handler sets additionalIndex = 4 - index. Where everyone else folds, the code forces currentRotation = 3 and calls PrepareRotation. Two comparison sites check currentRotation > 0 && currentRotation <= 3. None of these numbers explains itself, and the same number is repeated in places that must stay in agreement.

For scenes, I'll point at shared names on App, namely SCENE_ROOM and SCENE_TOURNAMENT. The reason is that scene indices aren't owned by the game controller. GoToShop loads the same room scene and also the shop scene (SCENE_SHOP), so its Cancel and GoShop calls and the doc comment that mentions build indices get updated too. The game-local values stay on GameController as MIDDLE_INDEX and MAX_ROTATION. I could instead derive the rotation limit from the community-card count, since toCompare is sized currentRotation + 4. That would tie two concepts together that I'd rather keep separate. I'll leave the + 4 literal alone in this pass rather than guess at its meaning.

The values must stay exactly as they are: SCENE_ROOM 2, SCENE_TOURNAMENT 5, SCENE_SHOP 7, MIDDLE_INDEX 4, MAX_ROTATION 3. Otherwise behaviour changes silently. MAX_ROTATION serves both as the value assigned to currentRotation to jump to the end and as the inclusive upper bound of the comparison. Using one constant for both keeps them locked together, which is the point. Other scripts probably also call ChangeScene with literals, so a project-wide search is needed to bring those over too.

A test should pin the constant values against the build settings order. It should check that tapping seat index still yields the same additionalIndex as before. It should also check that the fold-to-one-player path still reaches PrepareRotation with currentRotation equal to the old final round.